In the basin information window, the parameter grids on the Parametros and ParametrosNieve tabs do not show properly the first time the tab is opened under Mono. The grid rebuilds its columns when first shown, so the formatting applied earlier is lost and the visible headers are wrong. Also, when a user types an invalid value into a parameter cell, the warning appears, but the bad text stays in the editor. Every later click or close then fails again with the same message. After a refused value, the cell should go back to its stored value.

Today FormatoDG is applied to DG_Param/DG_VE and DG_ParamNieve/DG_VENieve before their tabs are ever shown. Under Mono a DataGridView regenerates its columns the first time it becomes visible. That wipes out the hidden columns and header texts, so the user sees raw columns. The cheapest reliable fix is to reformat when the tab is actually selected. I'll handle TC_Cuencas.SelectedIndexChanged and call FormatoDG for the matching pair when SelectedTab is TB_Param or TB_ParamNieve. Reformatting on every selection is harmless because FormatoDG probably only sets column properties, though I should confirm it is idempotent. Hooking VisibleChanged on each grid would also work, but it means four handlers instead of one.

The DataError handlers (DataGridView_param_Edit and its three siblings) set errorr, drop TopMost, show ValorErroneo and restore TopMost. They never cancel the edit, so the cell stays in edit mode holding the rejected text. Every later commit raises DataError again and shows another dialog. Calling CancelEdit on the sender at the end of each handler throws away the editor text and shows the stored value again. errorr still gets set, so the next close, click or tab leave still skips saving, as documented. I'll use the sender rather than a named grid so the same line fits all four handlers, and I'll update the summary to explain why the edit is cancelled.

A test should open InfoCuencas for a basin whose model has been assigned, then switch to TB_Param. It should assert that both DG_Param and DG_VE show exactly the name, value, unit and description headers. It should then type "abc" into VALOR_PARAMETRO and end the edit. The checks are that exactly one ValorErroneo dialog appears, the cell leaves edit mode, and the value is still the stored 150.